When JalnoNix starts the Settings Wizard, it never looks at its licence and never asks for the administrator password. The licensed features (Pro, e-mail, SharePoint) therefore stay off even on an activated install. A machine that has never been activated goes straight to the job settings, with no chance to register or finish setup. Anyone can also open the wizard when an admin password is configured. The wizard start should ask for the stored admin password when one is set, and stop if it is not accepted. It should also turn on the features the licence covers, and open with the setup steps first when the program is not activated.

Today Run builds the Application, opens the job from the arguments and calls CreateWizard(settings). CreateWizard builds a fixed sequence: the first page, the input-route steps, export and logging, and complete. Nothing in this path reads Globals().AdminPW, and nothing touches ProLicensed, EmailLicensed or SharePointLicensed on UserSettings. Those flags keep whatever default UserSettings gives them. The wizard also has no way to offer the registration, file association, FineReader, download and update steps.

I'll put the password gate in Run right after the Application is built, before OpenJob, so a refused prompt does no work. If AdminPW is null or empty there is no prompt. Otherwise WizardPassword is shown as a dialog, and anything but a true result returns Program.ResultRefused. That constant needs a look to confirm it exists and that the caller treats it as a refusal. For the licence, a separate public static CheckLicense(settings) opens a SimpleProgramLicense for SimpleProgram.JalnoNix inside a using block. It sets ProLicensed from IsFull or IsServer, sets e-mail and SharePoint from IsActivated, and returns IsActivated. Keeping it apart from CreateWizard lets tests call it without building any views, and keeps CreateWizard a pure builder.

For the setup steps I'll add an optional setupSteps parameter to CreateWizard that defaults to false. Existing callers and tests then get the same step list as before. When the flag is true, the five setup steps go in at index 0, and WizardRegisterVM is marked IsCurrentStep so the wizard opens on registration rather than the usual first page. I still need to check how the first page marks itself current. If it also sets IsCurrentStep, two steps could claim it, so I want to know how ProvideSteps settles that. Run passes !CheckLicense(settings), which makes licensing happen after OpenJob. That order matters, because the flags are written onto the settings object the job just loaded. I also need the usings for Simple.Wizard and an alias for SimpleRegister.SimpleProgram.

Tests should pin down three things. CheckLicense returns false and leaves all three flags off on a machine with no activated licence; the licence file has to exist so the check actually reaches the registration DLL. A stored AdminPW written through the machine setting reads back from Globals and compares case-sensitively, the same way the password dialog's OK button compares. And a fresh JalnoNix licence reports neither activation nor any level. The test must remove the scratch setting and any licence file it creates afterwards.